In the ArchivosTests file-loading test, the several bare Assert.True checks fail with only "expected True, got False". That gives no clue whether the file checkboxes or one of the drawn elements went wrong. Each check should say what it was verifying, so a failure points straight at the element that broke.

The test loads files and then makes several Assert.True calls on booleans. One checks that the three checkboxes tlp5checkFondo1, tlp5checkPuntsReplanteo and tlp5checkPuntsGPS are enabled. Three call Pintado at fixed plan coordinates: (1050, 2025), (1075, 2025) and (1080, 2010). When any of them fails, xUnit reports only a false value, so from the test log alone I cannot tell which element of the drawing is missing. This matters more now that other tests rely on mouse moves and screen state that can be flaky.

I don't want to restructure the checks into Assert.Equal on a tuple. A short user message on each Assert.True is enough. Judging by the coordinates and the DXF content, those points probably correspond to a line, a polyline and a point. So I'll label them "linea", "polilinea" and "punto", and label the enabled-state check "casillas". The messages are Spanish like the rest of the code. Behaviour is unchanged and the test passes or fails exactly as before.